The image filters that threshold to black and white and that convert to gray carry a lot of casting noise: explicit double and int casts around values the compiler already widens. This makes the per-pixel arithmetic hard to read and review. The same kind of clutter appears across the project, in window messages, marshalling, search-box text and picture-box zoom code. I want these expressions simplified so the intent is obvious. Every output must stay exactly the same. The commented examples, such as a mean of 160 against a threshold of 160 turning black, must still hold.

The threshold filter casts the result of FormMain.IL_AvgBrightness to double before multiplying by 0.8. Because 0.8 is a double literal, the product is a double either way, and the outer int cast truncates it the same way. The grayscale filter and the threshold comparison both cast each byte of the buffer to int, then cast the sum to double, then divide by 3.0. In C#, adding bytes already yields an int. Dividing that int by 3.0 already promotes it to double. So every inner cast is redundant, and only the truncating (int) on the outside carries meaning.

I considered going further and replacing the division by 3.0 with integer division by 3. For a non-negative sum this truncates identically. I am keeping the 3.0 form because the goal is a purely mechanical cleanup that a reviewer can check at a glance, without reasoning about rounding. The edge cases still hold. The largest sum is 765, which divides to 255 and fits the byte cast. The strict "> threshold" comparison is unchanged, so a mean equal to the threshold still goes black. IL_AvgBrightness probably returns an integral or float type. Anything that promotes to double against 0.8 behaves the same, so that needs a quick look.

The same tidy-up applies elsewhere. That covers the IntPtr cast in the SendMessage call, ToString on Text, Convert.ToInt32 on values that are already int, and unused locals. A test should pin down the commented examples: an average of 200 gives a threshold of 160, and (170,150,160) becomes black. Gray maps (30,90,150) to 90 and (1,1,2) to 1. A white pixel, (255,255,255), should stay 255.